The duty-cycle assignments in the RGB and RGA mixing branches wrap maxDutyCycle in a float cast before multiplying it by the solver outputs. The cast makes these lines noisy, and it may also cost precision in the intermediate value. I'd like these expressions simplified so the scaling reads plainly while still giving the same red, green, blue and amber duty cycles for every input.

In both branches, each output component (V0, V1, V2) is multiplied by maxDutyCycle cast to float, and the product is truncated to ushort for the matching duty-cycle field. The unused channel is set to 0, and OverflowUnderflowCheck runs afterwards. The same components are cast to float separately for r, g, b and a, which suggests the output vector is probably double. If so, the float cast on maxDutyCycle adds nothing: the multiplication is done in double anyway. At worst, the cast rounds maxDutyCycle through float before it is widened again. I still need to check the declared types of maxDutyCycle and of the output components. For a duty-cycle ceiling that fits in a ushort, float holds the value exactly, so I expect no change in results.

I prefer to drop the cast rather than add a matching cast on the output side. The implicit conversion to the wider operand is correct here, and it keeps all six assignments consistent. Nothing else needs to change, because the ushort truncation and the overflow check stay as they are. A test should feed known outputs, including 0, 1 and a fractional value, through both the RGB and RGA paths. It should check that the duty cycles equal the truncated products and that the unused channel stays 0.